When registering a panel, a proxy authentication failure puts the panel in a registered-but-disconnected state, yet the user still gets the "panel registered successfully" message if it is a new panel. That message is misleading when the connection actually failed. After a proxy authentication failure, the registration flow should stop after showing the cloud status, with no success message.

Today the catch block for the proxy authentication failure rethrows in some cases. Otherwise it sets IsConnected to false and IsRegistered to true, clears lblLicenseStatusValue, converts ex.ConnectionStatus through ConvertConnectionStatustoCBSStatus and calls DisplayPanelCloudStatus. Execution then falls through. Because objPanelDetail is still null, the detail block is skipped. The later `if (isNewPanel)` block still runs and calls CMessageBox.Show with ID_PANEL_REGISTER_SUCCESS, so a failed proxy login ends with a success popup. The comments even say this outright.

The simplest fix is to return right after DisplayPanelCloudStatus in that catch. I could instead guard the success message with a check on objPanelDetail or IsConnected. But that block may be meant to run for other null-detail paths, so an early return keeps the change confined to the proxy case. Anything else that runs after the detail block is also skipped on that path, and I need to check that none of it is required, such as saving template data or re-enabling controls. I'll update both comments to match the new flow.

A test should check that a proxy authentication failure on a new panel leaves IsRegistered true and IsConnected false, with no success message shown.